Floating-point attributes such as LengthKM on NHDFlowline have no test coverage in shapefile export or merge. The tests only check text and integer fields, so a fractional length could be rounded, truncated to an integer, or dropped, and nothing would catch it. LengthKM matters to anyone measuring or routing along flowlines. A short flowline's length must come out of a shapefile export with its exact value, under the usual upper-case shapefile field name. A length must also survive a merge of several geodatabases unchanged. Other attributes must behave as they do today.

The shapefile export test builds a small geodatabase with one flowline, one waterbody and one point event. The flowline row sets Permanent_Identifier, ReachCode, FlowDir, FType, FCode and Resolution, all strings or integers. After export, the test reads the single NHDFlowline feature back. It checks FTYPE, FLOWDIR and RESOLUTION as their decoded text values, and it checks the Z and M coordinates. No real-valued flowline attribute goes through the pipeline. The DBF side could lose fractions, through a numeric field with no decimals or through a conversion to an integer, and the suite would stay green. The merge tests have the same gap.

I want to close the gap in the tests that already exist, not write a new fixture. In the export test I give the flowline a LengthKM of 0.05. That value is fractional and below one, so rounding or truncation turns it into zero and fails the check outright. I then compare the read-back LENGTHKM attribute directly against 0.05, with no CStr. That checks the value and also that the reader gives back a number, not text. The field name fits the shapefile ten-character limit, so it should not be shortened, but the export should still be checked for that. 0.05 has no exact binary form, so the check also depends on the DBF numeric text parsing back to the same double. If it fails, the field's width or decimal count is probably the cause.

For merging, I add a LengthKM of 1.4 to the P1 flowline in the first input of TwoInputs. In AssertMerged I count exactly one output flowline matching LengthKM = 1.4. That shows a double copied across a merge keeps its value. The total of five flowlines and the other count checks there stay as they are.